In a HystemExtran 7 project, the longitudinal profile does not work. Selecting a route of pipes and manholes in the map does not load its manholes into the profile. The profile also does not draw the pipes with their structures, either in its window or on a layout. Other HystemExtran versions already offer this, and HE7 users need the same profile support.

Today the He7ProjectGuiConfiguration constructor only passes the project to HystemExtranProjectGuiConfiguration. It never sets m_profileElementsUpdater and never calls PostInitialize, so the HE7 configuration has no profile elements updater. It also falls back to whatever ProfileDrawersFactory and LayoutProfileDrawersFactory the base class offers. My plan is to follow what the base type seems to expect. In the constructor I set the updater to an HE7-specific He7LongitudinalProfileElementsUpdater and then call PostInitialize, in that order. The updater has to exist before that step, which probably depends on it. I override both factory properties and return cached instances kept in readonly fields, so the instance is not rebuilt on every get.

Both factories, the window one and the layout one, produce the HeCore-derived draw-area drawer so that structures appear. The updater subclass is empty for now, but having a named HE7 type leaves room for later differences. A test should build a small HE7 network of three manholes and two pipes and select it. It should check that converting the map selection yields the manholes in order. It should also check that a saved and reloaded section loads back as a profile.